Pressing Space to cancel a unit build stops the production tween but leaves the builder stuck: the pending spawn is never resolved and the builder never returns to idle, so no further units can be built. Cancelling should free the builder for new builds.

Right now Update calls ProduceTween.Stop() whenever Space goes down, even when nothing is being produced, and does nothing else. DeferredSpawnPoint is left pending, and CurrentState keeps whatever it held. The comment says ProduceInProgress blocks new builds until the spawn promise resolves, so an unresolved promise probably locks the builder for good. The other cancel path, further down in the file, already stops the tween and rejects DeferredSpawnPoint when the tween is Playing. It still leaves CurrentState as it was, though.

I'll make the Space handler follow that same pattern. It runs only when ProduceTween.State is Playing, so a stray key press doesn't reject a promise that was already settled. Then it stops the tween, rejects the deferred spawn and sets CurrentState to State.Idle. I'll add the Idle reset to the other path as well, so both cancels leave the builder in the same state. Whatever reacts to the rejection still needs a look, to check that it doesn't also try to change state. Tests should cover three cases: a cancel during production, where a new build is then allowed; a Space press while idle, which should do nothing; and a cancel exactly as the tween completes.